The test proving that ReCalc re-measures the last record without a new acquisition sits among the setup and recall tests, where it does not belong. It should live with the run-mode and sequencing tests and set up everything it needs itself. Its checks must stay the same: no acquisition, the statistics population doubling, and a 100 us mean period.

Today RecalcMeasuresTheLastRecordAgainWithoutAcquiring sits next to the recall tests and gets its manager from that class's Start helper. It is really a test of how ProcessMeasurements behaves per SequenceMode, so it belongs beside the tests on run passes and Stop, like DiDtDetailsStillBuildWhenARunPassStartsAfterStop. Rather than copy the Start helper over, I do its setup inline. PowerMeasurementManager is a singleton, so I call RemoveAllMeasurementsFromActiveList first. That stops measurements left over from earlier tests from adding to the count. Then I add "Period" and set source 0 to Ch1. The scene stays the same: 2000 samples at 1 us, a 0 to 10 square wave with 100 samples per cycle.

The test must still pin down three things. The handler on ScopeDevice.Instance.Acquired counts zero events during the ReCalc pass. PopulationAcuumulatedAcq after ReCalc is exactly twice the single-run value. MeanAcuumulatedAcq stays 100e-6 to 9 digits, so the re-measured periods match the first ones. I detach the handler right after Worker.Wait so it does not leak into other tests. In the same cleanup, the in-rush Math1 test moves to the file that has a RunSingle helper. The cursor-gating test now sets the 10 % and 90 % bar positions itself instead of relying on earlier state.